On the smart-part forms, check boxes and date pickers do not save. They know their column, but the value the user picks never reaches the record. Text typed into the field the user is still in can also be lost when a command such as Save runs, because that last field has not been validated yet. Saving should store every check, date and typed value shown on the form, including the field currently being edited, and should still report a value the row refuses. Users should not have to tab out of a field first.

The constructor of this class stores the columns, controls, data grids and auto-number, and binds nothing itself. The forms' UltraCheckEditor and UltraDateTimeEditor controls carry their column name in Tag but have no data binding, so nothing moves their Value into the row. EndEditBindingSource runs form.Validate() and returns False if that fails, then calls EndEdit on the given binding source and on every other BindingSource registered in the work item. Validate is probably what pushes the field currently being edited, and it only covers that one control. The check and date editors have no binding at all, so no amount of validation saves them.

I will bind the unbound editors once, in the constructor. For each column I look up its control. The first editor that already has a binding gives me the BindingSource the form edits its first level through. Each check or date editor without a binding is then bound by Value to that source under its column name. If no editor is bound, there is no source to use, and I leave the editors alone rather than guess one. Editors that already have bindings are never touched, so nothing gets bound twice. This assumes all first-level editors share one source, which is probably true and worth confirming on the forms that have more than one.

For committing, I write the value of every binding on the form whose DataSource is this bindingSource, walking the control tree, and I no longer call Validate. This pushes the field being edited even though it has not lost focus, and it pushes the newly bound editors as well. Because nothing here needs Validate any more, the parameter can be loosened from ContainerControl to Control. WriteValue runs inside the existing Try, so a value the row refuses still reaches the same handler and the function still returns False. The callers' InValidState only calls this when the work item status matches Inactive, and those checks are changing to Active. Other callers still need a look.

Tests should cover these cases. Toggling a check editor or picking a date, then running a command, should leave the value in the row. Text typed in a field that still has focus should also be committed. An editor that already has a binding must not gain a second one. A form whose editors have no bindings must construct without error. A value the row refuses must make the function return False.